When the target manager switches to a different host printer, the list of available scanners is not rebuilt. It keeps showing the old printer's scanners until that printer's scanner data changes. The list should refresh whenever a new host printer is set, so users see the scanners that belong to the current printer.

Right now the constructor calls FilterAvailableScanner once with _targetManager.HostPrinter. After that, TargetManager_TargetChanged rebuilds the list only when e.ChangeType has the ScannerData flag. A change that carries only HostPrinter leaves the list untouched, so it goes stale. The fix is to widen the check to ScannerData or HostPrinter. I test the mask with a bitwise AND against zero. HasFlag with a combined value would require both flags, and two HasFlag calls would be wordier. The mask also covers an event that carries both flags, and the list is rebuilt once in that case.

The server-side handler needs a matching change. It currently compares changeType for equality with PrinterSide. It should re-register the host printer whenever HostPrinter or Changed is set, so both sides react to a new printer. The constructor comment should be updated to say what triggers a rebuild. A test should raise a HostPrinter-only change and check that the list now reflects the new printer. It should also check that an unrelated change type still leaves the list alone.